When the input stream ends at the "Do you want continue? Y/N:" prompt, the console tool fails instead of simply finishing. Errors are also swallowed silently, so the user gets no hint of what went wrong. End of input should close the loop like any non-Y answer, and failures should print their message.

At the continue prompt, the loop reads a line with Console.ReadLine and calls ToUpper on it directly. ReadLine returns null at end of input, for example with piped input or Ctrl+Z, and ToUpper on null throws. The comment above that call already describes this hazard. The exception then falls into a catch (Exception) block that has no body. The program stops without a word, and a real failure looks no different from a normal finish. I'll coalesce the null to string.Empty before ToUpper. The empty string is not "Y", so runisContinue becomes false and the loop exits the same way as for "N" or any other answer. I'd rather do that than add a separate null branch or check IsNullOrEmpty, because it keeps one exit path.

For the swallowed errors, I'll catch the exception as ex and write "Error: " plus its message to the console. I'm not rethrowing, so the program still ends normally after a failure. It now prints the error message, but still no stack trace.

Tests should cover two things. Closing stdin at the prompt should end the loop without printing "Error:". An exception raised elsewhere in the try block should print its message.